In the gem shop (shop mode 8), rows whose bundle size is above 1 should show a count suffix after the item name, such as "x3" or "ｘ3" in Japanese. The call that formats this count passes a long to the wrong number formatter, so the suffix cannot be built correctly.

When app.shop_mode is 8 and kakin_item_para[list_idx, 3] is greater than 1, the drawing code builds the suffix. It casts that count to long and hands it to get_str_large_num, with the prefix chosen by the japan flag. The explicit long cast suggests the long-taking formatter, probably get_str_large_numL, was meant. The plain version likely takes a different parameter type, so the call either fails to compile or formats the value the wrong way.

I'm switching both branches, the ASCII "x" and the full-width "ｘ", to the long variant. I considered dropping the cast and keeping the current formatter, but that would change the type the value is formatted as. I still need to check that get_str_large_numL is declared with a matching signature and takes the same third argument, 1. A test should pin down three things: a bundle of 3 draws "x3", or "ｘ3" when japan is set; a bundle of 1 draws no suffix; and draw_str_tbl stays indexed by list_idx.